The example host registers the server-selection map's prefabs and assets and nothing else, so the ocean minimap cannot be exercised. When the Lua side reports resource, monster and city points for the current view, there are no prefabs for their icons, no city name bar, and no gather flag for occupied resource points. The world map scene also lacks the settings the minimap reads: the map config and the minimap's colour table. The host should supply these so the minimap can place and colour point icons in the example and in a test driving the minimap from Lua.

Right now the minimap prefab file registers, for each block style, the server-selection map's block mesh prefab and its server-area asset with PrefabContents, and it has a helper that builds the ocean. Nothing registers the icons the ocean minimap spawns for map points. When MiniMapMgr gets points through MiniMapUtils.UpdateMiniMapPointInfo and then UpdateOceanPointsEnd, it probably asks for prefabs named after the icon kinds, and those requests find nothing. I want a test where Lua answers LuaUpdateMiniMapView with a resource, a monster and a city, and then checks that each gets an icon of the right type, placed at its point. That test needs these prefabs to exist.

I'll register MiniMapIconRes, MiniMapIconMonster, MiniMapIconCity, MiniMapInfoBar and MiniMapGatherIcon. All three point icons share one shape: a "base" child, which is what gets scaled with the LOD. Under the base sit a logo quad and a level TextMesh. So one generic FillPointIcon<T> where T is a MiniMapBaseIcon can wire objBase, logo, txtObj, txtMesh and m_needSetAlphaObjects on all three. The city icon adds a DangerIcon quad under the base. The alpha list holds the text's renderer, so any alpha fade has something real to work on. The logo quad lies on the map plane in x and z, with uvs from 0 to 1. The icon code probably rewrites those uvs to choose a cell of the 3 x 3 sheet, so the mesh needs exactly four vertices and uvs.

The info bar is the largest piece. It has name and state texts, each inside a TxtBtn holding a text child, plus backgrounds for both. It also has a union emblem whose UnionIcon has a bg and a logo under a "contain" child, a level badge with its TextMesh, military icons under a root, and a diplomacy quad whose MeshRenderer is exposed. I'll fill every field the bar probably touches, so setting a city's info never hits a null. The gather flag is a quad whose renderer is both resMaterial and its alpha object, since its material shows whose gatherers are present.

The scene settings are the other gap. The minimap reads SeaMapConfig and MiniMapSetting from the world map scene. I'll add BuildMapSettings, which creates an inactive object, adds both components, fills the colour arrays, and then activates it. Activating last means any Awake or OnEnable sees filled arrays rather than empty ones. Owner colours get one entry per owner index. I don't know the exact count the enum needs, so I'll give seven, and that's worth checking against SA_WorldPointOwner. The area, glow, hydra and select-server arrays get five colours with matching highlight factors. Sharing one array across several fields is fine as long as nothing writes into them. The example program calls BuildMapSettings right after BuildOcean, and the test calls it before InitOnRestart.

I'd rather build these in code next to the existing block prefabs than add real assets, because the project ships no art and PrefabContents is how the host supplies prefab contents. Building the materials from Shader.Find("Unlit/Transparent") keeps them real materials whose names can be told apart.

The test should pin down that three LuaOnMapPointAddOK callbacks arrive and that pointsDict holds three entries. It should also check that each icon has its kind's component, sits under its kind's node, and is placed at its point's position. Because the test restarts the game inside one process, GameUtils' static isFirstInit has to be reset so that the coroutine host comes back.